Key index matching in the object snapshot depends on a dedicated singleton helper class whose only job is to turn an identifier into its name. It is hard to read and is being retired. Matching must keep working exactly as before, comparing key field names.

Today, when a `KeyIndex` is matched against an `ObjectIndexSearch.KeySearch`, the code takes `SnapshotHelpers.IdentifierNameSelector.Instance` as the `FSharpFunc` that maps a `Vallavan.Syntax.Identifier` to its `Name`. It uses that function with `ListModule.Map` over both `index.item.fields` and `item2.item`, then compares the two string lists with `SnapshotComparers.ListsEqual`. The selector adds nothing but `id.Name`, and a whole class for that obscures intent. The newer snapshot code already builds its `FSharpFunc`s with `FuncConvert.FromFunc` over a lambda, as the element pickers for query data items do, so I'll do the same here.

I could cache the function in a static field, as those pickers do. But this is a single call site, and building one small closure per key-index comparison is probably cheap enough, so an inline lambda keeps it readable. The mapping and the ordered list comparison stay exactly as they are. Any other users of the old selector still need a look before it can go. A test should confirm that a key search matches an index with the same field names in the same order, and does not match when a name differs.